Only two achievements exist today, and several in-game milestones go unrewarded. Players should earn "brinevan:gatekeeper" when they fully repair a static translocator, not on a partial repair. They should earn "brinevan:toast" when they finish drinking something intoxicating such as brinevan:duatwine, not when they merely start a sip. The cooldown placeholder block should also do nothing when right-clicked and leave air when broken. It must not act as a usable block.

The achievement list currently reports two entries, starting with brinevan:firstwarden. I am adding gatekeeper and toast, so the listing should read "Achievements (4)", and the existing assertion on that output has to change. The grant path probably just needs the definitions registered with the AchievementSystem. The harder part is firing the unlock at the right moment. For the translocator, BlockEntityStaticTranslocator.DoRepair is called once per step. Only the call that completes RepairSteps should unlock, so the hook belongs where repair reaches completion, not on every call. That keeps partial repairs, and repeated repairs, from granting it early.

For the drink, the hook has to sit where consumption actually completes, not where the interaction starts. Holding the use for 0.5 seconds must not count, and 1.2 seconds must. I would rather tie it to the intoxicating property of the drink than hard-code duatwine, so other alcoholic items qualify too. How intoxication is exposed on items still needs a look.

The cooldown placeholder needs to refuse interaction, meaning OnBlockInteractStart returns false, and breaking it must leave block id 0. Tests should pin down the thresholds: no unlock after RepairSteps minus one repairs, unlock after the last one, no unlock at 0.5 seconds of drinking, unlock at 1.2. For the placeholder, they should check the interact result and the empty position after the break. An Unlocked helper that queries IsUnlocked on the server keeps these checks short.